Two runtime behaviours have no tests. After a called composite throws partway through, a later run on the same runtime must still write its results into root memory, not into a frame left over from the failed call. The kernel's Substring native must treat an oversized length as "take the rest of the string" instead of failing. Both need regression tests so they stay that way.

The first case needs a composite that reliably throws. I register composite 7 as a single JUMP with jumpTo 5. That target lies past the end of a one-instruction sequence, so the runtime should reject it with InvalidOperationException. Calling it from a top-level sequence means the runtime has entered the composite's frame when the exception escapes. The risk is that whatever "current memory" the runtime tracks is never restored on the exception path. Then the next Execute, which only declares literal S(1) as int 5, would write into the abandoned frame. So the test asserts that RootMemory.Get(1) holds 5L afterwards. It uses a fresh InMemoryConceptRegistry and ConceptVerifier so no other test state leaks in. I still need to check how the frame is restored on unwind, but the test fixes the observable outcome either way.

For Substring, the obvious hazard is computing start + length, or passing length straight to string.Substring. With int.MaxValue that either overflows or throws ArgumentOutOfRangeException. The wanted behaviour is to clamp the length to what remains. I look the native up by its hashed signature, "ZalvoTo.Kernel.Substring(System.String,System.Int32,System.Int32)", after KernelRegistry.RegisterAll, the same way the existing signature test does. Then I assert that "hello" from index 2 with length int.MaxValue returns "llo". No production code changes alongside these tests.